When the sensor stops taking data partway through a firmware download, the download still reports "Success", because page writes that the serial port never completes go unnoticed. A stalled line should end the download as failed ("Error"), and a test should prove this.

In the downloader, the full-page loop calls WRITE and ignores what it returns, and so does the tail write. WRITE already turns any port exception into false, so a write that times out is simply lost and the run goes on to report success. The fix itself is small: in the page loop, check WRITE and set message to "Error" then break; for the tail, set "Error" only. I also need to update the comment on WRITE so it no longer says most callers ignore the result.

The harder part is the test. The fake sensor has to be able to refuse data, so that the port's write really waits out its write timeout rather than being failed artificially. I'm giving the pty-backed fake a Hold method that calls tcflow on the slave side (TCOOFF to stop, TCOON to resume), declared through libc like the other termios calls. The test holds the line when the first firmware page arrives. It then waits for the Start button to come back, releases the hold, and asserts that the progress text ends with "Error". Releasing the hold matters so that later tests or teardown don't hang.